After I finish a level, the next level stays locked in the level picker. Progress is saved, but not in a form the picker reads. Finishing any level other than the last should unlock the one after it. Replaying an earlier level should never re-lock anything.

At present, the win screen for every scene except build index 6 bumps a single "levelno" PlayerPrefs counter. It does so only when the stored value equals the current loadedLevel. The picker probably reads per-level "LockedLevel" keys instead, which is why a finished level never shows the next one as open. I could keep the counter and also derive the keys from it. That would leave two sources of truth, and the equality check would still skip unlocking whenever the counter drifted. Writing "LockedLevel" plus (loadedLevel + 1) set to 1 is simpler and idempotent. Replaying an old level only rewrites a 1 that is already there.

This runs inside OnGUI, so it writes on every frame of the win screen. That is harmless, but it is worth knowing. The guard against scene 6 stays as it is, so no key is written past the last level. I still need to check how the picker indexes its keys, since it could be off by one against build indices, and whether any other code still relies on "levelno". A test should finish level N and confirm that LockedLevel(N+1) is 1. It should then replay an earlier level and confirm that later unlocks remain.